Several string validators in StringExtensions behave badly. IsNonZeroStartingNumberWithAtMost2DecimalPlaces can hang on a long run of digits followed by a stray character. IsSpecialCharactersAllowed and IsDomain accept input whenever any part of it matches: "a%&" passes the special-character check, and "see example.com!" passes the domain check. The mobile-number pattern is also written loosely. Each validator should judge the whole string and return quickly for any input.

The number check uses ^([1-9][0-9]*)+(\.[0-9]{1,2})?$. The group repeats, and its body can match any run of digits that starts with a nonzero digit, so a digit string can be split into groups in a huge number of ways. When the match fails, for example on forty 1s followed by an "x", the engine tries every split and the time grows exponentially. The outer + serves no purpose: a single [1-9][0-9]* already matches the same strings. I will drop the group quantifier. That keeps the accepted set the same and removes the nested repetition.

SpecialCharactersAllowedRegex and DomainRegex have no anchors. An IsMatch-style call probably succeeds as soon as any substring fits. Anchoring both with ^ and $ makes them judge the whole input. I choose anchors over changing how the methods call the regex because the other validators already anchor their patterns. For the mobile pattern, the classes 14[5|7] and 15[0|1|...|9] treat | as a literal character, so "14|" followed by eight digits matches. Writing them as 14[57] and 15[0-9] fixes that and keeps every real prefix.

Tests should pin down the following. The long digit string followed by "x" returns false within a time limit. "a%&" is rejected, because a partial match used to pass it. "see example.com!" is not a domain. The existing positive cases, "12.5", "abc", "example.com" and "13812345678", still pass.